The Run Sheet Settings dialog can close as if OK was pressed even when a check fails. For example, it may close when no session is ticked, instead of staying open so the user can fix the entry. The dialog should close with OK only after the settings are valid and saved. Otherwise the user loses their input or doesn't realise it was refused.

Right now bnOk carries DialogResult.OK in the designer, so any click closes the dialog with OK unless the handler resets DialogResult to None first. The distance-and-laps check does reset it, and a comment explains why. But any validation path that shows a message and returns without that reset still closes the form. That is probably what happens with the "You must select at least one session" refusal. Adding the missing reset to each path would leave the same trap for the next check someone writes. So I'd rather invert the default: take DialogResult off bnOk and set DialogResult = OK only after options.Save() succeeds. Every early return then leaves the form open by default. The existing reset in the distance/laps branch becomes harmless, and its comment is now wrong, so it goes. The same button-carried-OK pattern exists on several other dialogs, and they should get the same treatment.

A test should open the form through Global Settings and tick no session, then press bnOk. It should check that the message appears and the form is still visible. Next it ticks FP1 and FP2, presses bnOk again, and checks that the saved Sessions equal "FP1;FP2;".